Two things go wrong in a match today. The player always spawns with the default balloon, not the balloon they bought and chose. And every client in a channel tops up bots, so a player who joins another person's channel can add surplus bots. The player should carry their chosen balloon, and only the channel host should manage bots.

Right now TNetBalloonCreator instantiates the player with a fixed balloonPrefabPath, whatever balloon the user owns. Its frame-sampled subscription calls checkBot() on every client. In a shared channel, a joiner who isn't hosting would spawn bots of its own on top of the host's. I'll pass the selected balloon data's prefabPath when one is resolved and keep balloonPrefabPath as the fallback when balloonData is null. I'll guard checkBot with TNManager.IsHosting(channelID). A check like a player count would still race between clients, so the guard goes on the host instead. How balloonData gets resolved from the owned products still needs a look.

The test world needs a second balloon product, "blue", so a chosen balloon can be told apart from the default. The spawn test should pass "blue" and assert the first balloon's name is "Blue". A new test should put another player with id 2 at the front of the quick-play channel's player list, so this client probably isn't host. After running past the bot-check interval, it asserts that only one player exists. The no-loadout test keeps its existing check that no bots appear after the bot-check interval.